When every level in chapter 1 has gold, the lobby map's bonus button should lead to a playable bonus level. Today that flow does not reach a playable, recorded bonus level under the test server. Wanted: the button opens the chapter's reward popup, its play button goes through the level start popup into the bonus level, loaded from the CDN's bonus map in bonus mode. Once the level is cleared, its result should reach the server, which records it and pays the first-clear reward.

The lobby tests already cover flows like the beer park on level 11, where a chapter's advance level is loaded from the CDN's park map data. Chapter bonus levels have no equivalent coverage. From the Gold10 state, clicking the HorizontalBonus button should show ChapterRewardPopup. Its PlayRewardLevelButton should then open LevelStartPopup, and starting should put StageControl into GameMode.Bonus with the first bonus level's map id. The fake server side (Replies) probably lacks pieces for this. It needs to open the bonus level from the account's gold levels, serve the bonus map, accept the bonus result, record it per user and level, and credit friendCoins on the first clear. Those server changes live in other files.

I'm writing the test end-to-end rather than unit-testing the popup, because the point is that each hop (button, popup, start popup, stage, result, server) links up. I reuse MissionTests.PlayUntilCleared with a fixed move list so the level actually clears rather than being faked. After the first click I wait for the popup and for NetworkController.isWaitingForResponse to drop. Before play I wait until the stage is charged, out of preview and not busy, so inputs aren't swallowed.

The test should pin down several things. The startGameInfo.mapID must equal Replies.FirstBonusLevel, and the mode must be Bonus. After LevelResultPopup shows and the network is idle, the server's bonusPlays entry for this user and level must hold a medal above zero and a score of at least 1000. The account's friendCoins must also exceed the value captured before the run.